In the spreadsheet designer, the property grid's Reset context command works when the spread control itself is selected, but it is not covered for a single cell chosen through the selection combo. After a cell's Note or BackColor is edited in the grid, Reset should put the cell back to its default: BackColor empty and Note blank. This needs a regression test so that resetting cell properties from the designer is reliable.

The existing test opens DesignerMain, selects the spread wrapper, edits BackColor to red and clicks the PGContextReset menu item, which it fetches by reflection inline at the point of use. Later it picks index 2 in cboSelect and checks that the grid's SelectedObject is the Cell at row 1, column 1. It stops there and never edits or resets anything on that cell. Whether Reset behaves correctly for a Cell probably depends on how the designer resolves the property descriptor for the selected Cell, and that still needs a look. I want a test that settles the behaviour either way.

I'll fetch the reset menu item once near the top as a local, since I now need it three times. I'll grab the Cell at (1, 1), edit Note to "n" and assert it took, then click reset. Next I'll edit BackColor to red, assert it, and reset again. The final assertion checks that BackColor.IsEmpty is true and Note equals "" together. That shows both resets worked, including the one done before the second edit, and that resetting BackColor did not somehow bring back the note. If the designer's reset handling for cells is broken, the fix goes in DesignerMain, and this test pins down the expected defaults.